The Excel add-in no longer compiles against the shared library. The library has renamed its base-type values and several related types, and it has moved its URI helpers from the Telvino namespace to the Gdm namespace. The add-in's data writing and range reading code still uses the old base-type names: Series, AggregateSeries, Instance and TextSeries. It needs to use the library's current names while keeping exactly the same behaviour. That covers which cells get the replacement value, which values are written as dates, and which cells are forced to text while reading.

Right now this file branches on the base type of the data being handled. When it writes values into the sheet array, it treats Series and AggregateSeries as numeric. Any value whose NumericSeries data point is missing, and any value that is empty, gets options.ReplaceValue. A value of type Instance goes through Convert.ToDateTime. The two range-reading routines follow the same pattern. TextSeries cells get a leading apostrophe so Excel reads them as text. Series and AggregateSeries cells get their own handling. Afterwards, for all three types, each non-numeric cell is set back to its displayed text. None of these names resolve any more, because the base-type values in the shared library are renamed.

The fix is a strict one-to-one rename. Series becomes NumericSeries, AggregateSeries becomes AggregatedCurve, Instance becomes DateSeries, and TextSeries becomes StringSeries. I could add local aliases or a translation layer that keeps the old names alive. That would leave this file out of step with the rest of the add-in, which is moving to the library's names at the same time: CurveIndexesOption, SkipOption, DisplayType, TaskDialogIcon and ObteTo.Gdm.Base. A direct rename keeps every comparison readable against the library itself.

The risk is the mapping, not the mechanics. If I pair AggregatedCurve with the wrong old value, missing points in aggregate data would stop getting the replacement value. If DateSeries is not the old Instance, dates would be written as raw values instead of DateTime. I also need to keep each condition's structure intact. The missing-value check still requires a numeric or aggregated type before it touches NumericSeries.Data, and it also still fires on an empty string for any type. The text-forcing block in both reading routines must still cover all three text-like or numeric types. How the unqualified names resolve in this file, probably through a using directive, still needs a look so they bind to the renamed enum and not to something else with the same name.

A test should cover each base type on the write path. A missing numeric point and a missing aggregated point should both produce the replacement value, an empty value of any type should too, and a date-series value should come out as a DateTime. On the read path, string, numeric and aggregated ranges should each read back their displayed text, with no leftover apostrophes.